The check box row for the Manila panel list does not work today. Its Parent type does not resolve to the list control class, and its check box is never created, so nothing real can be attached to the list. The row should build and show a working check box.

Right now the item declares Par and the Parent property as plain KListControl. It also names the interface as KListControl.IKListItem, so KListControl here is the enclosing name, not the list control class itself. I qualify the type as KListControl.KListControl for the field, the getter and the setter's parameter so it matches what IKListItem.Parent expects. The Switch field is declared WithEvents but never assigned, so it stays Nothing. The Parent setter's one-time add, guarded by alr, probably passes that Nothing into the parent's Controls.

I declare the field As New, rather than assigning it in a constructor or in the setter. That way the instance exists before Parent is set, and the WithEvents handlers stay wired to it. The sibling panel items, meaning the button, plain and general host items, need the same type qualification, and the button and on/off items need real instances. A test should set Parent on a fresh item and check that exactly one check box lands in the parent's Controls, that setting Parent again adds no second one, and that the Parent getter returns what was set.